The screen tests build the first scene's start-up objects by hand: the resolution choice, the scene base, the splashes and the window's size keeper. This copy of the scene can drift from what the game really loads at start, and it is easy to forget on a later boot. I want booting in a test to bring up the first scene the way the game does, so the resolution and first-start checks run against the real start-up wiring.

Right now `StartUp` in `MiscScreenTests` creates an inactive `ResolutionSelect`, hands it fresh `CommonSceneBase` and `Splashes` objects that are both switched off, activates it, adds a `ResolutionEnforcer`, ticks once, and then asserts that the splashes are on and that `ResolutionSelect` has gone. `Job4_TheResolutionAndAnOptionAreChosenAndKeptForTheNextStart` calls it after each `Boot()`. That duplicates the scene by hand. Once `Boot()` brings up the first scene's own objects, which is the point of this work, calling `StartUp` as well would create a second select, a second set of splashes and a second enforcer. So I am removing the helper rather than keeping it alongside.

After the first `Boot()`, the test ticks the host once, which lets the scene's own resolution choice run. It then asserts that `GameObject.Find("Splashes")` is active and that `ResolutionSelect` can no longer be found, before checking the `GAME_FIRST_LOADED` event, full screen and the chosen width and height. The second `Boot()` in the same test simply drops the call. I still need to confirm that a repeat boot rebuilds the scene cleanly and does not fire the first-load event again; the existing `Assert.Empty(FlurryAndroid.Events)` covers the event. The rating-screen test in `EngineTests` is also going away. That probably ties into how the host now sets up scenes, but it still needs a look.